When the bold-heading option (ChBoldPara) is on, deciding whether a short paragraph starting with a Chinese ordinal marker such as 一、 or (一) gets bolded is redone for every run in the paragraph. This is needless work on large documents. The bolding result itself should stay the same.

Right now, inside the loop over each Run of Para, the code checks ChBoldPara.Checked, PText.Length < 35 and a Regex.IsMatch against PText on every iteration. None of those inputs depend on the run. The answer is the same for every run in a paragraph, so the regex runs once per run when it only needs to run once per paragraph. The condition also uses the non-short-circuiting And, so the regex is evaluated even when the checkbox is off.

I plan to compute the decision once, before the loop, into a local BoldPara using AndAlso. That way the regex is skipped when the option is off or the text is 35 characters or longer. Inside the loop I only test that flag. The font name and size settings stay as they are. The Chinese comment moves along with the logic.

A test should confirm that a paragraph like "一、总则" with several runs still has every run bolded. It should also confirm that a paragraph of 35 or more characters, or one with the option unchecked, is left alone.